The phone app's end-to-end tests do not yet cover two purchasing behaviours. The first is the minimum app version rule. When the server's minimum version goes above the installed app, the app should block adding items, opening the basket and confirming payment, and it should show the "not currently using the latest version" message each time. Nothing should be sold. The second is deposits and part-payments. Paying a deposit or a part-payment should start a plan, and that plan's outstanding balance should drop as later payments are made. Both behaviours need regression coverage.

The test class already signs Sarah in and drives the phone through helpers: OpenMenu, TapOver, Phone.Tap, Phone.Type and Phone.Answer. It checks results against State, for example State.Seed.Cards, and it has a PayBasketFromPayPoint helper. It also exposes State.MinimumAppVersion and a BookBags count. No scenario yet raises the minimum version in the middle of a session, and none follows a deposit or part-payment into Outstanding Payments. I plan to add two facts and change nothing outside this file.

In the version test I add a Book Bag to the basket while the version is still valid, then raise State.MinimumAppVersion to "99.0". From there every entry point should fail. Adding a donation with an amount typed in shows the outdated message. Adding dinner money from the My Child area shows it too. Opening the basket shows the message, and the basket still reads "Basket (1)", so the Book Bag stays and nothing new gets in. The trickiest case is checkout. I restore the saved version so I can get to Checkout, then raise it again just before "Confirm & Pay". That tap must be refused. Dismissing the dialog should lead to "No Item Available", and BookBags must still be 25, which confirms stock was not taken. I save the current value first so the restore uses the real value and not a guessed one. The ordering shows the check runs at confirm time, not only when the checkout screen opens.

In the plan test I pick a Yearbook pack that needs consent and a deposit. I assert the "Consent Required" prompt, give consent and add the deposit. I add Guitar Lessons as a part-payment of 20. The basket must name both lines with their "(Deposit)" and "(Part Payment)" suffixes and show £30.00. After PayBasketFromPayPoint, Outstanding Payments should list Guitar Lessons with "Next Payment Amount: £ 70.00". I then pay 15 more through the "£0.00" amount field and expect "£ 55.00". I write the spacing exactly as the app renders it.

I still need to check that the seed data matches these amounts. The £30.00 total only works if the Yearbook deposit is probably 10. The £70.00 balance only works if the Guitar Lessons price is probably 90, after the 20 part-payment. I also need to confirm that the Book Bag stock really starts at 25 in the seed.